When the app runs on Mono, any setting the user never changed comes back empty after the settings are saved and reloaded. One example is the barcode single terminator, which should be "{ENTER}". Untouched settings should keep their defaults across saves, so the wedge keeps behaving correctly.

Mono's settings provider writes every property on Save. For a setting that was never assigned during the current run, it writes an empty value, and that empty value reads back as "" instead of the default. The fix belongs in the partial Settings class. I will override OnSettingsSaving and reassign each SettingsPropertyValue's PropertyValue to itself. Reading PropertyValue yields the default if the setting is unset, and assigning it marks the value as set, so the real default gets written. Fixing each property's default or patching the individual readers would miss settings and would not survive new additions.

The existing harness tests will not catch this, because the harness assigns every setting. The test therefore has to start with no saved settings. It deletes any user.config whose folder name starts with the test assembly's name plus "_", uses a fresh Settings, assigns only ConnectionName, and saves. It then checks that a new Settings instance reads BarcodeSingleTerminator as "{ENTER}".